Loading a save slot puts items back in the wrong place. An item that was carried to another room and dropped there, or one the player was holding, comes back at its starting room after a load, and it may also still be lying in the world while in the inventory. Items need to end up where they were when the game was saved.

When a saved state is applied, each room snapshot's entities are looked up only in that room's own Entities list. If the item was carried elsewhere, the rebuild has left it in its template room, so the lookup returns null and it is skipped. Its saved position and state are lost, and it stays in the wrong room. Held items are restored into _inventory.Slots, but nothing takes them out of the room the rebuild put them in, so they show up twice.

My fix is to fall back to searching every room for an ItemEntity with that id. When it turns up in another room, I move it with _world.TransferEntity into the snapshot's room. I limit this to items because only items are carried around. After the inventory is restored, each held ItemEntity is transferred out of its room and given RoomId -1, the same as a pickup does. A test should save after carrying the key to room 1, and after picking it up, change state, load, and check the key's room, the inventory, and that the key is not also in a room.